When a 301 KANT message is imported, its IFA error-list groups and the IFT text lines under them are lost. The KHIN message has the same gap. Only the rest of the message reaches the database, so the reasons the sender gave for rejecting a case cannot be looked up later. The import should store every IFA group as a row, with its IFT texts as child rows beneath it.

Today the KANT and KHIN message DTOs tell the AutoMapper projection to ignore `IFAs` on the entity, and nothing else fills that collection. The comment on KANT says outright that the error-list groups "have to be stored by other means, or they are dropped when the message is saved." The nested IFA/IFT group shape probably doesn't map cleanly by name, which would explain the ignore. So I keep the ignore and fill `IFAs` in `SetupRestOfEntity`, which already receives the runtime mapper. I don't try to write a custom AutoMapper member rule. A `MapToEntity` method on `Group_IFA_IFT` maps the IFA segment to `tEvrara301SegmentIFA` through the existing segment map and attaches each IFT as a `tEvrara301SegmentIFT`. Then both KANT and KHIN call it and go on to `base.SetupRestOfEntity`.

For edge cases, a message with no IFA groups leaves `IFAs` null, and a group with no IFTs gets a null `IFTs`. Both are handled with null-conditionals. The comments on both messages need updating.

The existing mapping test should also import KANT.edi. It should check the fields of both IFA rows, one of which has no `DatumErklaerung_03`, and check that one IFA carries two IFT texts. I sort the texts in the test, so it doesn't depend on the order the rows come back in.